When the safe-box window is destroyed and opened again, the old instance stays subscribed to the input-money event and the shared panel list keeps the old panels. Events then reach dead windows and panel switching sees stale entries. Re-opening the window should behave like the first time.

In its init block, UIFrmSafeBox adds a handler to MessageLogic.event_InputMoney and appends each panel to the static panels list. Nothing ever removes that handler. So a destroyed instance stays reachable from the static event, and its handler can still run against destroyed objects. Because the list is static, each pass through the init block adds four more entries, and the earlier ones are probably dead panels. I clear panels before filling it. That keeps the list belonging to the last initialised instance, as the class comment says, and the comment should now name the list too.

For the unsubscribe, UIWindows.OnDestroy has to become protected virtual. Then I override it, call base first to keep the window-registry cleanup, and remove the handler. Removing with a new Event_InputMoney wrapping the same method works because delegate equality compares target and method. The same leak appears in other windows, so I fix those alongside. A test should destroy and recreate the window, raise event_InputMoney, and check that only the live instance responds and that panels holds exactly four entries.